InitUploadDTO and InitDownData each build an object into a local variable and only then return it. That adds noise to two mapping methods that are meant to mirror each other. Return the initialised object directly, with the same field mappings and behaviour.

InitUploadDTO builds a ServiceReference1.CDJY_RegDTO from a CDJY_Reg with an object initializer. It assigns that to regDTO and returns it on the next line. InitDownData does the same in the other direction through a local named reg. Neither local is read or changed between creation and return, so the temporaries do nothing. I return the initializer expression directly in both methods. The field lists stay untouched, including the (int) cast on DepartId during upload and the IsUpdate note in the comment. The two methods keep the same shape, which the comment in InitDownData asks for.

I am not folding the two into a shared or reflection-based mapper. The explicit lists are what the comments describe, and that would be a much bigger change. This is behaviour-neutral. A round-trip test should still pin it down: map a populated CDJY_Reg through InitUploadDTO and InitDownData and check that each property comes back equal. That test would also catch a column added to one list but not the other.